The test helper that watches for dialogs is left with unresolved merge conflict markers, so the test project will not build. Both branches' intent is wanted: message boxes should still be answered by pressing the requested button, and the recorded message should include the message box's actual body text rather than only whatever its child controls happen to show.

Inside the try, the HEAD side checks for a form whose type name is "MessageBoxForm", records its title plus the joined non-empty Text of its child controls via Controls(form), then clicks the button whose text without "&" matches press, or closes the form. The other side records the message by reading the private instance field msgbox_text through reflection, falling back to Texts(form). In the file that side's line appears inside the catch after error = error ?? ex, but on its own branch it replaces the whole HEAD block and sits inside the try. The body of such a dialog is probably not held by any child control, so the control-text join can miss the real message.

I keep HEAD's structure and button handling, and build the recorded message from msgbox_text when the field exists and is non-null, falling back to the HEAD control-text join. I use Controls(form) rather than Texts(form), since that helper probably only exists on the other branch. The catch goes back to recording the first error and closing the form. A test should raise a message box and check that the captured message contains its body text, and that the named button is the one pressed.